A cloned alarm does not react when its own return-to-normal entry changes: changes to that entry never reach the clone's OnRaiseAlarmChanged. Clones should report return-to-normal changes exactly as the original alarm does, without disturbing the original's notifications.

Clone in AbstractAlarm uses MemberwiseClone and then gives the copy its own _returnToNormalEntry by cloning the entry. The doc comment states the gap: the clone's entry is not subscribed to OnRaiseAlarmChanged. So editing the clone's return-to-normal settings raises nothing on the clone. If ReturnToNormalAlarmEntry.Clone also copies its OnAlarmEntryChanged delegate, which I should still check, the cloned entry probably keeps calling the original alarm's handler, so the original could fire for changes that are not its own.

I will detach the original's OnRaiseAlarmChanged from the cloned entry's OnAlarmEntryChanged and attach the clone's handler. Removing a handler that was never attached does nothing in C#, so this works whether or not the entry's Clone copies subscribers. The doc comment needs rewording to match. A test should change the cloned alarm's return-to-normal entry and assert that the clone raises its alarm-changed notification and the original does not. It should also check that the original still raises when its own entry changes.